The ProductionKardex table only allows 20 characters for RadyabiNo (tracking number) and SefareshNo (order number). Longer values cannot be stored. The limit needs to be 50 for new installations and for databases that already have the table. The LossQuantity column in LossToOperator should also end up NOT NULL after its type upgrade. Today its nullability is left to whatever SQL Server picks, so the schema may drift from what the application expects.

The schema-upgrade routine runs a CREATE TABLE for ProductionKardex through ExecuteCommand. That script declares RadyabiNo and SefareshNo as nvarchar(20) NOT NULL. Widening them to nvarchar(50) in the CREATE script only helps fresh databases. Where the table already exists, that command probably does nothing useful and leaves the old 20-character columns in place. So I also need an ALTER TABLE ... ALTER COLUMN for each column, run right after the create, with the same nvarchar(50) NOT NULL definition. On a new database this is a harmless re-statement. On an existing one it widens the columns. Going from 20 to 50 cannot truncate any data, and existing rows already satisfy NOT NULL. I still need to check that no index or constraint on these columns blocks the ALTER.

For LossToOperator, ALTER COLUMN LossQuantity decimal(20, 8) has no nullability clause. SQL Server then decides nullability from session defaults, which usually means the column becomes nullable and loses any NOT NULL it had. Stating NOT NULL explicitly fixes this. It does mean the command fails if any row already has a NULL LossQuantity, so that is worth checking. A test should run the upgrade against both an empty and an existing database, then confirm both ProductionKardex columns accept 50 characters and LossQuantity is non-nullable.